The gas analyser row in the data device list no longer follows the gas licence. When the licence is dropped, the row stays visible and selected, and listeners are never told to let go of the device. When the licence is granted again, the row should reappear.

In UC_DataDevice, the licence handler only acts when `_SerieName` equals the hard-coded literal "Aeris". For a matching row, a False licence value hides the row, deselects it and raises a False checked event. A True value makes it visible again. The gas analyser row is probably built with its series name taken from `LANG.GetStrET`, so that text may not equal "Aeris" and the branch is skipped. The fix is to compare against `LANG.GetStrET` itself, so the check and the row's caption share one source. I would rather do this than add another hard-coded variant of the string. Other spots that still compare against "Aeris" probably need a look too.

The test should drive a real `GasSensor` with a `UC_GasPageDataDisplay` attached. It builds the row with `LANG.GetStrET` as the series name and puts it in a shown form, because visibility only reads back truthfully once the form is displayed. Calling `UpdateLicense(False)` must hide the row and raise exactly one `DeviceCheckedEvnt`, with checked set to False. Calling `UpdateLicense(True)` must make the row visible again.